When a cannon turret takes its first hit, its HP bar does not drain properly from full the way it does on later hits. The bar should start full and settle at the turret's real remaining HP fraction shortly after the first hit.

At setup, HpBar writes 1 straight into the material's _HP, but it leaves its own tracked values, targetRate and rate, alone. The bar probably eases rate toward targetRate each frame and pushes that into the shader. If so, the first update after a hit animates from whatever those fields held, not from full. That would explain a wrong first drain even though the material was briefly showing 1. The fix I want is for setup to put both targetRate and rate at 1 and then write rate into the material, so the shader and the internal state agree from the start.

I still need to check how HpBar's update moves rate, so that the change fits it. For the test, I play a scene with one CannonTurret, fire once, and run the engine loop for one second. Then I read _HP from the hpbar child's material. It should sit between the true hp/maxHp and 0.02 below it: caught up, and not above the real value.